The test helpers are copied between test classes. The routine that gives a test its own web server, by pointing CloudSave_Config.URLtoServer at a free local port, exists word for word in both the multiplayer identity tests and the cloud save tests. The steps that sail to a fight mission at location 260 are written out in full in the at-sea tests and twice in the travel tests. When one of these changes, every copy has to be found and kept in step. Each of these routines should exist in one place that any test class can use, and the tests should behave exactly as they do now.

Today the multiplayer identity tests have a private static NewServer. It opens a TcpListener on loopback port 0, reads the port it was given, sets CloudSave_Config.URLtoServer to a local http address on that port, and stops the listener. According to its comment, setting the URL on a free port is what starts a server there. The cloud save tests have an identical private copy. StartMatch and four facts in this file call it. Separately, the at-sea and travel tests each build a Mission with Generate(260, eMission.fight), set the ship count, add it to the player, and sail to Location_260 by clicking through the map.

GameRun is already the shared static class the tests use for driving the game, through Do and NewGame. The cloud save tests and others import it with a static using. That makes it the obvious home for both routines. I am moving NewServer there as a public static method. Next to it goes a SailToFight that takes the number of ships, because one travel test uses 2 and the others use 1. A base test class would also work, but these classes already lean on GameRun's static members, so adding to GameRun keeps the pattern they already follow.

In this file every call becomes GameRun.NewServer. This file doesn't appear to import GameRun statically, so the calls are qualified. Once the private helper is gone, I should check whether this file still needs System.Net and System.Net.Sockets for other things. The chat tests probably open sockets of their own, so I'll leave those usings alone unless they turn out to be unused. The cloud save tests lose their copy and their networking usings, and GameRun gains those usings.

The method bodies move without any change. Each call still picks a fresh port, so tests stay isolated from one another. There is a small window between stopping the listener and the server binding the port, but that was already the case. No new test is needed. The existing facts should pass as they do now, and running them is the check that the shared routines behave the same as the copies did.